Deleting a user's cached details by account ID does nothing in practice. Neither the single-version delete nor the delete-all removes the rows belonging to that account, so stale user details stay in the local store. Both deletes should remove that account's rows.

Both methods in DeleteUserDetails take a userAccountId and bind it to $id. The SQL then compares it against the UserDetails `id` column, not against `userAccounts_id`. `id` is probably the table's own row key, so an account ID rarely matches it. When it does, it matches an unrelated row, which is worse than deleting nothing. The fix is to compare against `userAccounts_id` in both statements, the version-filtered one and the unfiltered one. The parameters stay as they are, and the method signatures stay unchanged.

The comment about binding the version in its string form still applies. The apiVersion filter still has to match the stored text. Callers that may have relied on the old row-id behaviour still need a look.

A test should insert details for two accounts, with row ids that differ from the account IDs. It should then check two things. Deleting by account with a version removes only that account's row for that version. The delete-all overload removes every row for the account and leaves the other account's rows alone.